The test scene helpers for the cards-and-bag jobs (issue 7) make every test wire a component's inspector fields by hand. In the editor those fields were already filled, so a component under test otherwise meets null objects, transforms and widgets. Tests also can only queue a single server reply per message type, so a job that sends the same request more than once cannot be tested. Both should be easy to set up, so tests stay short and match what happens in play.

Today Scene builds objects from "path|Component>function" specs and attaches real components, but any public field a component expects to be assigned in the inspector stays null. I want a generic helper that goes through the component's public fields by reflection. For each field that is still unset and whose type is either GameObject or a non-abstract Component, it makes a child object named after the field using the existing At helper. It then stores the GameObject, its transform, or a newly added component of that type. Fields that are already assigned are skipped so explicit wiring wins. Abstract types are skipped because AddComponent cannot build them. If the new value is itself a MonoBehaviour I fill it recursively, since parts usually hold parts of their own. I stop at UIWidget, because widgets carry many references that the editor leaves empty, and recursing there would probably build a lot of useless objects. A self-referencing field type could in theory loop, which is a risk worth checking against the real components.

Reply currently takes one json and passes one converted string to SetReplies. I am making it take params string[], converting each with J through Array.ConvertAll. That keeps existing one-reply calls compiling. It does assume SetReplies accepts an array, and that signature still needs a look in the server stub. Tests should check that Fill leaves pre-set fields alone and that multiple replies come back in the order given.